The wizard controller has small bits of clutter that make it harder to read: a redundant cast where the charge bar fraction is computed from the combo count, and doubled parentheses in the dead-state check in Hit. I want these tidied with no change in behaviour.

The charge bar is set from ComboManager's combo count divided by 15f, and the count is cast to float first. The divisor is already a float literal, so C# promotes the numerator anyway, and the cast adds nothing. That holds whether the count is an int, which is probably the case, or another numeric type that converts to float implicitly. Likewise, the guard in Hit that skips hits once myState is WizardState.dead is wrapped in an extra pair of parentheses. I am removing both rather than restructuring the surrounding code. The goal is readability with identical results, and the awkward indentation inside Hit can wait for a separate pass.

Nothing else in this file depends on the change. It fits with renaming the cryptic locals in RewardManager. A quick check should confirm that combo 15 still fills the bar exactly (1.0), intermediate combos give the same fractions, and a hit on a dead wizard still leaves animationTimer and currentChargeLevel untouched.